Gradient calibration in Prime cannot be carried out. A calibration request only records a mode, a review flag and evidence. It holds none of the values a method needs. Users should be able to enter a measured and a previous maximum gradient with its unit, rectangular PGSE timings, or a solute window with its documented D and temperature. They should then get a reviewed b column for a derived copy of the study, and the study itself stays untouched.

Today `GradientCalibrationRequest` carries only `Mode`, `Reviewed` and `Evidence`. The new calibration code computes b values from it, so the request has to hold the inputs. These are Gmax and PreviousGmax with a GradientUnit that defaults to "T/m", the rectangular PGSE δ and Δ in milliseconds, and a solute window given as Ppm and HalfWidthPpm. It also needs that solute's ExpectedD in 10⁻⁹ m²/s at ReferenceTemperatureK. I keep them as plain settable properties on the same request. Adding per-method request types would mean changing every place that already passes this object. A method just ignores the fields it doesn't use. Doc comments state the units so nobody mixes up ms and s, or the D scale.

The calibration commit on the UI side is probably synchronous work. `PrimeOperation.FinishCommitAsync` only accepts a `Task`, so I add an `Action` overload that runs the commit on the caller's thread and returns a completed task. That avoids wrapping UI work in Task.Run. Tests should pin down a few things. A rectangular PGSE preview must give the expected b per row. Applying it must touch only a derived copy. The preview must be refused when the method isn't reviewed, when the evidence is under 30 characters, or when the study carries the protected TBO calibration.